Two fist-fight bugs. When a crook re-aims at the player and the player steps aside before the next re-aim, the crook's jab misses at its impact even though the player is still well within reach. It should land on where he is now. Also, when the rival backs off after a combo, it keeps stepping toward the player instead of sidestepping, so "backing off" presses in. It should step sideways, across its facing. Both make melee feel wrong, and each needs a regression test so it stays fixed.

The crook's melee strike probably resolves against the position it stored when it last targeted the player, not the position passed into `SwingOpponentAI.StepStanding` on the frame the jab reaches `attackImpact`. Re-aims are throttled by `tgtCd`, so between them the player can move and the strike tests a stale point. I want the impact check to measure reach against the player's current position and fall back to the aim only where there is no live position to use. Widening the reach would also make these jabs land, but then jabs would land from too far away, so I'm not doing that.

For the rival, `StepAI` in "backoff" mode probably builds its velocity from `facing`, so it walks along the direction it faces, which is straight at the player. The backoff step should instead use the perpendicular to facing. With `facing` at 0, meaning it faces down +z, the velocity should have essentially no z and a clear x part. Which side it picks is a separate question, and the test shouldn't depend on the sign.

Edge cases. The melee change must not make a jab land on a player who is genuinely out of reach or already down, so the existing `IsDown` and reach checks need to stay. The victim interface also carries `PunchThreat`, and a blocked or parried blow should still behave as it does today. For the rival, backoff must still end when `aiCool` runs out and hand over to its other modes. I need a look at what the trailing numeric arguments to `StepAI` mean before I pass them in a test.

The tests go next to the existing rival and army tests. The first picks a standing, unarmed, unheld opponent that isn't on the player's side. It makes that opponent a crook with `CrookAlarm` off and aims it at a point 3 units off. It starts a "jab" and sets `attackT` to the impact moment, then steps it once with the player shifted along z. A stub `ISwingMeleeVictim` counts blows, and the test expects exactly one. The test restores faction and alarm and sets `aiMode` to "circle" so shared opponents aren't left altered. The second forces the rival into backoff facing +z with zero velocity, invokes `StepAI` by reflection, restores its mode, and asserts `|v.z|` is near zero while `|v.x|` is above 0.5.